The developer menu hard-codes the number of cat types (10) and the item id range (ids below 18) in its cat-id check and in the loops that fill the friend and item lists. Other game code repeats the same sizes and tuning values as bare literals. If a cat or item is added, the debug tools quietly go out of step with the game. The menu should take these limits from the game's shared definitions, so that it always covers exactly the real cats and items. Current behaviour must stay the same.

DevMenu reads a cat id from a text field. It accepts the id only if it parses and falls between 1 and a literal 10. In the reset paths it rebuilds `ugdHelper.friends` with ids 1 through 10 and rebuilds `ugdHelper.items` three times with ids 1 up to, but not including, 18. These numbers only hold while there are ten cat skins and seventeen item ids. Nothing links them to the definitions in `GameDef` that the rest of the game uses, such as `itemRankTable`. Adding an item would leave the debug fill short, or the menu would index past the table.

I'm moving these bounds into `GameDef` alongside the other shared values. The cat bound becomes `GameDef.CAT_TYPE_NUM`. The item loops run to `(int)GameDef.ItemID.Last`. I'm using the enum's end marker instead of a separate count because item ids are already an enum, so the bound grows with the list. That only keeps today's behaviour if `Last` sits one past the final real id, at 18, and `CAT_TYPE_NUM` is 10. I need to confirm both values in `GameDef`. The other literals in the project, such as the item level count, the item count cap, the one-hour preferential window, the 600-second resume minimum, the 0.1 auto-working factor and the three-hour ad present wait, get the same treatment in their own files.

The comments saying "ids 1 to 10" and "Ids run 1 to 17" still quote fixed numbers. They stay correct only while the values match, so they probably need rewording later. A test should check three things. The cat field accepts 1 and 10 and rejects 0 and 11. Each reset path produces friends 1 to 10 and items 1 to 17 with no id 0 or 18. Every item id used still reads a valid `itemRankTable` entry.